Scale CSV files with dot decimals, such as "A,0.5,2.5", are read according to the machine's current culture. On a comma-decimal locale like German, the fine and course scales come out wrong. The same file should give the same values on every machine, whatever the locale.

ValidateAndExtractScaleEntry maps blank fields to the default scale entry. Anything else goes to a bare Double.Parse, and its doc comment says outright that parsing follows the current culture. The file is comma-separated, so a decimal comma can never be the intended format. Under de-DE, a dot is a group separator, so "0.5" probably parses as 5 rather than failing. That is a quiet misreading, not an error. I'll pass CultureInfo.InvariantCulture to Double.Parse, add the System.Globalization using, and update the summary to match. Parsing in the invariant culture fits the format better than swapping characters or catching exceptions. The method stays virtual, so subclasses keep the ability to override it.

The test needs to switch the thread culture to de-DE, write a one-line file, and check that GetFineScale returns 0.5 and GetCourseScale returns 2.5. It should restore the original culture and delete the temp file in a finally block, so other tests aren't affected.